In the recharge window, when an own-shop member is queried and then a foreign shop's chip card is read, the leftover member state carries into the foreign-card recharge. That recharge gets this member's code and card, and the member's balance and total recharge change. A foreign-card recharge should belong to no local member. Own-shop and foreign recharges made in one window must stay apart.

When a card read from the reader belongs to another shop listed in Comment.WaiDianDaiMa, the query branch calls SetWaiDianCard4UI, focuses txtNum and sets label13 to "外店卡". It never clears the member fields that an earlier own-shop query filled: vipID, GetVipCode, GetCardType and mdlvip. Saving after that probably writes the previous member's VipCode and CardNum into the foreign recharge row, and may credit that member's CardMoney and TotalRecharge. The existing test only covered a foreign card followed by an own member. It missed the reverse order.

I want to reset those four fields at the top of the foreign-card branch, so the window holds no local member behind the card. Clearing them in the save path instead would miss other readers of mdlvip, so I clear them at the point where the window takes on the foreign card. The test runs own member, then foreign card, then own member again. It should pin down three things: the "外店卡" row has D02 and an empty VipCode and CardNum; both own rows carry no foreign marks; and the member's CardMoney and TotalRecharge each come to 1100.